The station tests only ever open a day fresh from the web, and the helper that opens a day always deletes whatever cache file the window writes on closing. That leaves the cache round trip untested. Nothing checks that a BartokRadio day read back from the cache matches what came from the web. That includes the two-line description and a row with no CD link. Nothing checks either that closing a window opened from the cache leaves the file unchanged. I want a test that covers this, so that damage to cached days is caught and not shown quietly to users.

Right now OpenDay starts the program, opens the named station on the given date, and collects the grid rows. It then closes the window and deletes every file in TestEnv.CacheDir that was not there before. That cleanup is what keeps the other tests independent. It also means the cache file never survives long enough to be read back. So I give OpenDay an optional keepCache parameter, default False. When it is set, the loop over new cache files skips File.Delete. Existing callers don't change. I prefer this to a separate helper because it would copy all the start-up, wait and dialog-check logic.

The new test opens BartokRadio on 3/5/2014 with keepCache, then records the bytes of BartokRadio_20140305.txt. Next it opens the same day again, which should now come from the cache. The rows must equal the web rows with two adjustments. The first is that the vbCrLf inside the two-line description may come back as Environment.NewLine, which differs on non-Windows runners. The second is that an empty CD link comes back as an empty string rather than the NoValue marker, because the cache stores it as "". After that I assert that the file's bytes match what the first close wrote. That catches a second close that rewrites the file differently.

The second OpenDay call also keeps the cache, because otherwise its cleanup would skip the file only because it already existed. Either way, a Finally block deletes the cache file so later tests start clean. Other tests that open WQXR probably need to look at their own cache files the same way.